In the VIP model, server requests are sent with bare numeric message IDs such as 12291, 13105, 13107 and 13109. Nobody can tell which request each number means, and they can drift out of sync if the protocol's IDs are renumbered. These calls should refer to the project's named message-ID definitions, so the code reads clearly and stays tied to the single source of truth.

VIPModel talks to the server through NetMgr.Send and NetMgr.CacheSend, passing raw integers as message IDs. There are four of them: InitDataFromServer sends 12291, the VIP shop update sends 13107, the reward claim that attaches a trophy ball sends 13105, and the shop purchase sends 13109. Nothing in the code ties these numbers to a meaning. Anyone reading it has to look them up, and if the protocol definitions change, these literals silently point at the wrong handler. The project already has a NetAPIDef class holding named IDs, so each literal should use its matching entry: eCTS_GAMESER_GET_SAVE_INDEX, eCTS_GAMESER_UPDATE_VIP_SHOP, eCTS_GAMESER_GET_VIP_REWARD and eCTS_GAMESER_BUY_VIP_SHOP. Adding local constants inside VIPModel would only create a second copy that could drift, so I won't do that.

Before swapping, I still need to check that each NetAPIDef member's value really equals the number it replaces, since a mismatch would change behaviour. I also need to check that its type fits the parameter NetMgr.Send and CacheSend expect, so an enum doesn't need a cast or land on a different overload. RequestMsgIDFinish receives the message ID as an int, so any comparison it makes should probably use the same names. A simple test, or just a compile plus a send, should confirm that each call still produces the same numeric ID on the wire.